When a tip is shown with no duration (meant to stay up), a hide timer left over from an earlier timed call keeps running and hides the new tip early. The newest call should decide when the tip disappears, whether or not it sets a duration.

Both show methods in UIF_Tip, the one that goes through _tef.Show with rollOut and the one that fades in and sets _text directly, call StopAllCoroutines only inside the duration > 0 branch, before starting WaitHide. So a timed call followed by an untimed one leaves the first WaitHide running, and it hides the second, persistent tip when it fires. That contradicts the existing comment, which promises that any earlier hide timer is stopped so the newest call decides.

The fix is to stop coroutines unconditionally before the duration check in both methods, and to start WaitHide only when a duration is given. StopAllCoroutines also ends any other coroutine on this component. I am not sure whether the fade or _tef run coroutines on it, so that needs a look. I also need to confirm that the Show and FadeIn calls just before the stop do not start coroutines here that would be cut off. A test should show a timed tip, then an untimed one, and check that the second is still visible after the first duration has passed.